Several test classes each set up a MariaDB shop project in their own way. Each one creates the shop database, inserts its rows, starts the home form and runs New Project in a new folder on a local port. The record trail tests do this too, and their helper returns the database name, so every test has to start the home form itself before calling it. This copied setup drifts apart and is tedious to keep in step. I want every test to get its shop project from one shared setup, with only the rows differing, and no change to what the tests check.

Right now the record trail tests have a private NewShop that takes an already started FormHome, a name and a port. It calls CreateMySqlShop, inserts two customers and one order through RunMySql, and calls ProjectJobTests.NewProject with "mysql", "127.0.0.1", "3306", a NewFolder for the name and a localhost URL on the port. Then it hands back the name. Each test calls StartHome first and passes the home in. The same sequence shows up almost word for word in the field setting, page setting, project setting, designer and page dialog tests. PublishTests has its own private NewShop that fills its rows with ShopRows and hands the folder back through a ByRef.

I'll move the shared steps into one Friend Shared function on PublishTests. It takes a name, a port and a ParamArray of insert statements. It creates the shop, runs the rows, starts the home form and runs New Project, and it returns the FormHome. I'll keep the If(port > 0, ...) check there, so the publish tests that pass no port still get an empty URL. PublishTests' own NewShop then wraps this shared function. It calls ShopRows after the project exists and reads the folder back from home.SystemConfig.SystemLocation. That location probably equals the NewFolder path the project was created in, but I should check that. I thought about keeping each class's helper and only trimming it, but that leaves the copies free to drift again. Putting the shared function in PublishTests matches where FreePort already lives and gets called from.

In this file NewShop becomes a thin wrapper that returns the home, not the name. Each test now picks its database name as a local first, because the test still needs it for CountRows and for the information_schema queries that name 'ph_soft' or 'ph_stamp' directly. The StartHome call drops out of the tests. The rows inserted stay the same.

The other classes change the same way, and tests that used to keep a folder variable now read it from SystemConfig.SystemLocation. The tests themselves should keep checking what they checked before: for example, that soft delete adds is_deleted and date_deleted to customers, and that time stamps add date_created and date_updated to orders. If both still pass, the shared setup builds the same project the copies did.